When a measure's DisplayValueAs has several flags set, for example OriginalValue together with RowPercentTotal, the slice shows only one of them and quietly drops the rest. Every flag that is set should get its own cell, placed next to the others, so users can see several views of a measure at once.

Today DisplayOf picks the first flag that is set other than OriginalValue, and every cell of the measure is shown that one way. Leaves are made once per measure, so there is only ever one column per measure. To show several flags, I need one leaf per flag. Each leaf carries its own Display, and the Key must include it so that leaves of the same measure stay distinct. AddLeaf can stamp the current display onto measure leaves. The cell code then uses the Display of the measure leaf, or falls back to the first flag when it is unset. I also need a header caption that adds the way the value is shown, but only when there is more than one flag. That way single-flag layouts keep their current captions, though I still need to check the header loop in EmitLevel.

I am updating the existing test. With OriginalValue | RowPercentTotal set, the column count should double to 2 * cols. Column 0 should hold the raw row0[0], and column 1 should hold the percentage of the row total, row0[0] / row0[cols - 1] * 100. That pins down both the order and the placement side by side.